In CreateParticle, two local variables have misleading names that make the setup code hard to follow. The instantiated particle copy is called `prefab`, even though it is a scene instance that is kept inactive as a template and handed to PlayerScript. The object whose child SpriteRenderers get recoloured with `trailColor` is called `player`, even though it is the trail container several levels below the player's parent. Each name should say what the object actually is. Behaviour must stay exactly the same.

Right now, when `particle` is set, the script instantiates it and stores the result in a local called `prefab`. It deactivates that object and, if `parenting` is true, reparents it under the player's parent's first grandchild. It then assigns it to PlayerScript's `particle` field along with the dist, wait and rotate settings. The name is wrong because the object is an instance, not an asset. Anyone reading it could think PlayerScript holds a project prefab, when it holds a live, inactive object that exists in the scene. In the trail branch, a local named `player` holds the object reached through the fixed GetChild chain. Its children's SpriteRenderer colours are set to `trailColor`. That object is not the player; it is the trail sprite parent.

I'm renaming the first to `particleCopy` and the second to `trail`, and I'm touching every use inside each block. The renaming stays within the method: nothing outside reads these locals, and the PlayerScript field names stay as they are. I considered also caching the repeated `GameObject.FindGameObjectWithTag("Player")` lookups or the PlayerScript component, since the code clearly invites it. I'm keeping this change to names only so it is trivially reviewable and cannot alter lookup timing or order.

Because behaviour is unchanged, there is no new edge case. A check should confirm two things after the rename. First, PlayerScript still receives an inactive instance, parented the same way when `parenting` is on. Second, every child under the trail path still ends up with `trailColor`.